The emitter registration form leaks resources. Saving an existing emitter opens a second entity context that is never released, and choosing a logo leaves the original image file open and locked for as long as the app runs. Both should be released once the work is done, so that repeated saves and logo changes don't pile up connections or file handles.

When em.id is above zero, the save path creates a ZalroLixEntities named modeloAux. It loads emitenteAux with FirstOrDefault, calls ApplyCurrentValues and SaveChanges, and then drops the context without disposing it. Its connection and tracked state stay alive until finalization. The logo handler builds a Bitmap straight from openFileDialog1.FileName and passes it to Funcoes.redimensionarLogo2, and that Bitmap is never disposed either. GDI+ keeps the source file locked while the Bitmap lives, so the user can't replace or delete the chosen image.

My fix is to wrap both objects in using blocks. modeloAux's scope covers only the load, apply and save, so FormPai.Close() stays outside it and runs after the context is gone. For the image, disposing the source after resizing works only if redimensionarLogo2 returns a new image rather than the one passed in. That needs a look. If it does return a separate image, pictureBox1.Image and the logotipo bytes stay valid. A test should confirm the file can be deleted right after a logo is picked and that edits to an existing emitter still persist.